Deleting a keyword in the info panel does nothing: the keyword stays on the selected pictures. Removing it from the panel should take it off every currently selected picture and leave their other keywords in place, so users can correct tagging mistakes.

The consumer wires info panel events to library actions. Setting a rating, adding keywords from the info panel and adding keywords from the keyword input all have handlers. InfoPanelKeywordDelete has none, so when it is published nothing happens and the pictures keep the keyword. The fix is one more subscription in the same constructor block: for each file from SelectedFiles(), execute a RemoveKeywordsInPictureFile command with e.keyword. The rating handler resolves files through FilesOf(e.model), but this event carries only a keyword, so SelectedFiles() is the fitting source. Running the command through this.exec keeps it consistent with the rating path, which probably also keeps undo and history working. I still need to check that RemoveKeywordsInPictureFile removes only the exact keyword, and what it does when a picture lacks it.

The test should select a picture and add "sea, boat" through KeywordAddKeywords. After it publishes a delete of "sea", it should assert that IPTC_Keywords no longer contains "sea" and still contains "boat".